An end where just two walls meet at a corner is treated as a multi-wall joint node, so its stopping point comes from the generic node logic alone. A plain two-wall corner should instead be left to the corner treatment, which pulls each layer back to meet the other wall's matching band. Without that, the layers do not turn the corner properly.

Right now IsNode says an end is at a node if any connection on that element names that end (Start for 0, End for 1) as its relating or relatedConnection. A simple L corner has exactly one such connection, so it counts as a node. Its end is then settled by EndsOf alone, and the per-layer corner work never applies. I want a node to mean more walls meeting than a corner's two. So I count the matching connections and require more than one, rather than accepting any. The doc comment should say the same. I am keeping the same attribute lookup and the same Start/End mapping.

This only works if the corner path is sound. It now handles the Standard, Mitre and through cases, and it leaves an end alone when that end has been moved away from the other wall, as EndsOf does. Tests should check that an end with one connection is not a node and an end with two is. They should also check that an L corner's layers meet the matching band, including when the walls are skewed.